The code that feeds inputs into an actor's state machine is cluttered with casts that do nothing. Death, relive, and the beat-back, floatage, retrovert and defend-back hit reactions all convert the `StateInput` value to `int` and then to `uint` before passing it to `mMachine.React`. Similar noise exists elsewhere, such as string literals cast to `string`. This makes simple calls harder to read and review. The conversions should be written plainly. Behaviour must stay exactly the same: the machine must receive the same input values and return the same results.

In Actor, the death path returns `mMachine.React((uint)(int)StateInput.EIN_Dead)`. The relive path branches on `React((uint)(int)StateInput.EIN_Relive)` and, only when that succeeds, clears `mbIsDead`. The hit-reaction switch sends `EIN_BeatBack`, `EIN_Floatage`, `EIN_Retrovert` and `EIN_DefendBack` the same way. The intermediate `(int)` adds nothing. An explicit cast from an enum to `uint` already goes through the enum's underlying value. That underlying type is probably `int`, and for any value that type can hold, going through `int` first does not change the resulting `uint`. The extra step only hides the intent, which is to hand the machine the numeric code of a state input.

I'll drop the inner cast and keep the single `(uint)`. I could change `React` to take `StateInput` directly, but that reaches into the state machine's signature and every other caller, which is more than this cleanup warrants. I'm leaving the surrounding logic alone: `Stop()` before death, the relive success check, `UnFreeze()`, `AddBeattackStateCount()`, and setting `mMoveSpeed` and `mfBeattackBackTime` from `dam.BulletInfo`. The same tidy-up covers the other places with redundant casts: the `(string)` on literal paths passed to `Resources.Load`, `(int)1` and `(int)10` as loop bounds, and the `(float)` wrappers inside `Mathf.Max`. All of them are no-ops.

A test should check that each path still passes the same numeric input to the state machine. It should also check that death still returns whatever `React` returns, and that `mbIsDead` is reset only when relive is accepted.